When the selected blendshape amount is looked up over a range of blendshape types, the last type in the range is never checked. If only that shape is set, its value is ignored and the fallback of 60 comes back. Both ends of the range should count.

Right now get_selected_blendshape_from_range_amount walks from the index of lower_blend_shape up to, but not including, the index of upper_blend_shape. It returns the first value in BlendshapeVals that is above zero, and 60 when none is. Callers probably pass the first and last members of a group as the bounds, so the final member is skipped. A character whose only active shape is that last one reads back as the default 60 rather than its real amount. The simplest fix is to make the comparison in the loop inclusive and keep the signature. The other option is to make every caller pass one past the end, but that would need a sentinel enum value that may not exist.

The doc comment also says the bound is exclusive, so it needs updating. I should still look at each call site to make sure none already passes an exclusive bound on purpose. If one does, an inclusive loop could pick up a shape from the next group or, at the end of the enum, read past the last entry of BlendshapeVals. A test should set only the upper shape to a positive value and check that its value comes back instead of 60. It should also cover a range where lower equals upper.